Opening a document while another is already open overwrites the old handles without releasing them, so the old document and its current page stay open. Reopening (for example, after a password retry) should release the previous document and page so memory and native resources don't pile up.

Right now OpenDocument assigns the result of PdfDocument.LoadDocumentFromMemoryAsync straight into mDocHandle. Whatever document was open before, and the page in mPageHandle, are simply dropped and never closed. That matters because the host is told to call SetPassword and OpenDocument again after a password failure, so repeated opens are a normal path. Each one leaks native handles.

I'll load into a local handle first and swap only once the load has succeeded. A PasswordException or other failure then returns false with the current document still intact, rather than leaving a closed or half-replaced mDocHandle. After a successful load I close the page if mPageHandle.pointer is nonzero. Then I close the old document inside a try/catch that ignores errors, since on first open mDocHandle is probably empty and CloseDocument may throw. Only then do I assign the new handle. I still need to check whether mPageHandle gets reset or reloaded afterwards. If it doesn't, a stale pointer could be closed twice later.

A test should open two documents in a row and confirm the first document and page are closed. It should also confirm that a failed password load leaves the previous document usable.